The node enumerator's advancing methods and pair-returning properties disagree about which node kind uses which underlying enumerator. Some advance the list enumerator on a kind that is not the list kind, some test raw numeric kind values instead of named members, and most return true for any kind they do not handle. A loop over a value node, or over the wrong container kind, can then spin forever or read the wrong position. Every advance method and current-element property should treat the list kind as a list, the object kind as key/value pairs, and report false for everything else.

The enumerator keeps a kind field, WVWWVWWWWVVWVWWVWWVVWVVVVVWWVWVWWVVWWWWVVVVVWWV, and two enumerators: a list enumerator and a key/value enumerator. The kind only chooses which one is touched. Right now the Advance methods first test the kind against VVWWWWWVVWVWVWWVWWWVVVVVWVWWVVWWWVVWWWVWWWVWWVV and move the list enumerator on a match. After that each method goes its own way. Advance1, Advance7 and Advance9 compare the kind against cast literals 3, 8 and 6. Advance3, Advance5 and Advance11 compare against the member the docs call the first named kind. Advance8 compares against the third. All of them finish with a != test joined by ||, so any kind that misses returns true without moving anything.

That || fallback is the real hazard. A caller that loops while MoveNext-style calls return true never stops on a kind that neither branch handles. The pair-returning properties also disagree with the advancers. CurrentElementFromList checks the same member twice, so its second branch can never run. The first current property reads the key/value enumerator on VWVWVWWWWVVVVVWVVVVVWWVWWWVWWWVWWWVWWWVWWWWVWW. That same member is what several advancers treat as the key/value kind, while they move the list enumerator on VVWWWWWVVWVWVWWVWWWVVVVVWVWWVVWWWVVWWWVWWWVWWVV. Which position a caller sees depends on which pair of members it happens to call.

My fix is to give one dispatch to every method. VWVWVWWWWVVVVVWVVVVVWWVWWWVWWWVWWWVWWWVWWWWVWW means the list kind and always selects the list enumerator. WVVWVWWVWWVVVWVVVWVWVVWVWWWWWVWVWVWWVWVWWVWVVWV means the object kind and always selects the key/value enumerator. Anything else returns false. I will write the final return as an equality test joined by && to MoveNext, rather than keep the != and || shape. The && form returns false on a miss and only calls MoveNext on a match.

I considered changing only the fallback from true to false and leaving each method's own kind test. I am against it because the cast literals stay opaque. I cannot tell that 3, 8 or 6 are the object kind, and mixing them with named members is how the methods drifted apart. Using named members everywhere makes the methods visibly the same. The current properties follow the same mapping: list kind gives an empty key with the list element, object kind gives the key/value pair, and anything else gives the empty-key null-node default they already return.

On edge cases, a default or value kind now ends iteration at once, which is what a foreach over a scalar should do. An empty list or object still returns whatever the underlying MoveNext returns, since the && short-circuit only skips the call on a kind miss. Some callers may have come to rely on true for an unhandled kind, for example to keep a loop alive. That still needs a look, as do any other Advance variants and the methods the old comments call Step and MoveForward, to confirm they match. The summary comments on most advance methods described returning true for unhandled kinds, and the file header described the old true-or-false split, so they need rewriting to the single behaviour.

A test should build one enumerator per kind and drive every Advance method and every current-element property through it. For the list kind, it should check that list elements come back with empty keys and that advancing stops after the last element. For the object kind, the keys and values should match the source pairs. For every other kind, each Advance method should return false on the first call, and the properties should yield the empty-key null default. Running all the methods against the same inputs also pins down that they stay interchangeable.